The hook class for EnemyDeathEffects in the On namespace exposes events such as EmitEssence whose add and remove accessors are typed by hook delegates, but the matching orig and hook delegate types are not declared alongside them. Mods that want to subscribe to these hooks cannot name the delegate types they need, and the class is probably unusable as it stands. Every hookable member of EnemyDeathEffects (the constructor, Start, and the various Emit, record and camera methods) should have its orig/hook delegate pair available, matching the real method signatures, so mods can hook them normally.

Right now the On.EnemyDeathEffects class declares events like EmitEssence, whose accessors call HookEndpointManager.Add and Remove with a type argument of hook_EmitEssence. They look up the non-public instance method with an empty parameter list. Those accessors only make sense if hook_EmitEssence, and the orig_EmitEssence it wraps, exist as nested types of this class. They are not declared at the end of the class, so the events refer to names that probably do not resolve. The same gap appears for the other methods on this type. Several sibling hook classes, such as RandomFrame, PlayFromRandomFrame, DeprecatedPrefab and RegionDebugger, are getting the same treatment for their ctor and Start pairs, so this is a systematic omission and not a one-off.

The fix is to declare, for each hookable member, a pair of delegates. The orig_X delegate takes the instance as self followed by the method's own parameters. The hook_X delegate takes an orig_X followed by the same arguments. For EnemyDeathEffects that covers ctor, EmitCorpse, EmitEffects, EmitEssence, EmitInfectedEffects, EmitLargeInfectedEffects, EmitSmallInfectedEffects, EmitSound, PreInstantiate, RecieveDeathEvent, RecordKillForJournal, ShakeCameraIfVisible and Start. I keep the spelling RecieveDeathEvent because the delegate name has to line up with the method name used in the reflection lookups, not with correct English. Each declaration gets EditorBrowsable(Never), which matches how the sibling classes hide these plumbing types from completion lists.

I could instead type the events with a generic Action or Func shape and drop the named delegates. But the existing accessors already spell out hook_EmitEssence as the type argument. Callers also expect the conventional orig_/hook_ naming so they can write a lambda that calls orig. Keeping the named pair is the least disruptive option and stays consistent with every other class in the namespace.

The signatures need care, because the hook endpoint manager matches the delegate shape against the real method. EmitCorpse takes a nullable float and two bools. RecieveDeathEvent takes a nullable float and three bools. ShakeCameraIfVisible takes a string. The parameter names value, flag, flag1, flag2 and str are unclear, but only the types and their order matter for binding. I should still check them against the real EnemyDeathEffects methods. A float where the method has float?, or a missing bool, would make the hook fail when it is attached rather than when it compiles. The ctor pair has no parameters beyond self, which presumes a parameterless constructor. That is worth confirming too.

Beyond this class, the matching IL namespace section for EnemyDeathEffects probably needs a look to make sure it does not depend on anything declared here. The remaining hook classes for other types need the same ctor/Start pairs. Many of them are already being handled, and any that are missed will fail in the same way.

A test should build the project and then attach and detach a handler on On.EnemyDeathEffects.EmitEssence and on one of the parameterized methods, such as RecieveDeathEvent. That checks that HookEndpointManager accepts the delegate types. It would also be worth asserting, through reflection, that each hook_X Invoke signature equals the target method's parameter list with an orig_X and self prepended. That pins down the nullable float and the bool counts, so they cannot drift later.